The stock card's sale movements do not record when a receipt was voided. A receipt that was sold and later voided therefore cannot be placed at its void time or told apart from an ordinary sale in that part of the report. Sale rows should keep the void time alongside the sale date and update time. The test database also needs data that exercises this: product sales that consume materials through recipes, one of them voided, plus materials whose units are incomplete. That way the stock card's sale path, and how it copes with bad unit data, can be checked.

When `StockcardSQL` builds the per-report `StockCardSaleDetailTemp` table, it copies each receipt's material usage from `ReceiptFromSaleDocumentTmp`. It keeps the transaction status and `UpdateDate` but has no column for the void time. Once the rows reach that temp table, a voided receipt carries only its status and update time. Anything downstream that needs to know when the void happened has nothing to read. I add a nullable `VoidTime` datetime column to the temp table and carry `ot.VoidTime` across in the insert. This means the receipt temp table has to expose a `VoidTime` column, and I still need to check where that table is filled. Adding a column keeps the existing status and date fields as they are, so current consumers are unaffected. Deriving the void time from `UpdateDate` would only work if nothing else ever touched the row, and that is not something I can count on.

The fixture currently has document-based movements only, with no sales. I add a coffee product whose component group, valid from the start of 2026 with no end date, uses one cup (101) and one lid (102). Two orders on 12 November follow. Receipt 15 sells 3 coffees. Receipt 16 sells 2, was created at 11 in the morning, and carries a void time of noon. Its status value differs from receipt 15's, probably marking it as voided. Both reuse shop 1, so they land on the same stock card as the existing documents, including document 4 on the same date.

I also add a third material group, sorted last, with three broken materials. Straw has a small unit, Bag, but no ratio. Sugar's unit, Spoon, has a ratio pointing at large unit 9, which does not exist. Napkin references small unit 99, which does not exist either. The stock card walks movement rows in material order and skips materials without units. Putting these last keeps them from disturbing the expected output for the earlier materials, while still checking that the walk survives them.

Tests should pin down several things. Receipt 15 yields negative cup and lid movements of 3 each. Receipt 16's rows keep its noon void time, while receipt 15's void time stays null. The incomplete-unit materials do not break the report.